Every dialog bar adapter allocates its map of original button captions as soon as it is constructed, even if its palette is never attached. The map should only exist once a palette is first attached, and then be reused on later attaches.

Right now m_OriginalButtonTextsMap is filled in by a field initializer, so every adapter carries an empty dictionary from construction onward. OnBeforeAttachPalette calls resetRenamedButtonTexts, which restores captions left renamed by an earlier attach before the palette is attached again. I want the map created inside OnBeforeAttachPalette, guarded by a null check, before resetRenamedButtonTexts runs. That way the first attach creates it and later attaches reuse the same instance with its recorded captions. I don't want to recreate it on every attach, because that would throw away the originals that the reset needs.

The catch is that the old comment relied on the map existing before the first attach, so that a detach or a requery arriving early would find it empty. After this change the map is null until the first attach. I still need to check every other reader of m_OriginalButtonTextsMap, probably the detach, requery and rename paths, and make them handle null. A test should call detach and requery on a fresh adapter without attaching, then check that captions survive two attach cycles.